Several test classes each define their own private helper that seeds PlayerPrefs, marks the tutorial as seen, boots the game and waits past the splash. The copies have drifted apart: they type-check values differently and wait for different lengths of time. I want one shared way to do this that every test class uses, so that game startup in tests is consistent.

PlayJobsTests and MenuJobsTests each have a private StartWith. Both set the prefs folder, set TutorialShown to 1, write the given pairs, save and call Start. After that they differ. PlayJobsTests treats a string as a string and casts everything else to int, then runs "wait 4". MenuJobsTests checks for int first and casts everything else to string, then runs "wait 5". RulesTests has its own Boot that calls Start and "wait 5" without setting any prefs. So each class boots under different conditions.

I plan to move one protected StartWith into the GameTest base class. It will branch on string and fall back to an int cast, and it will wait 5. I pick the longer wait because the shorter one may not clear the splash, and RulesTests already asserts Menu_Main after 5. After that I delete the two copies and change Boot to call StartWith() with no arguments. That call now also sets TutorialShown, which the old Boot never did, so its Menu_Main assertion is a good check that the shared helper still lands on the main menu. A value that is neither a string nor an int throws an InvalidCastException from the int cast. PlayJobsTests behaved that way already, but MenuJobsTests would have tried a string cast instead.